The handlers on the invoice form are named after the buttons they belong to: button1Click, button2Click, button3Click, button6Click and button7Click. From those names nobody can tell what clicking a button does. The form's closing logic also calls one of these handlers directly, so reading it means looking up which button that is. Rename each handler after what it does, such as creating or deleting an article, opening settings, saving, or cancelling, so the form is easier to read and maintain. What each button does must not change, and neither must the close behaviour.

Right now InitializeComponent wires each button's Click event to a handler named after the button. button1 ("Neu") goes to button1Click, which opens the new-article dialog. button2 ("Löschen") goes to button2Click, the delete-article path. button3 ("Drucken") goes to button3Click, which opens a SettingsForm as a dialog. button6 ("> Speichern") goes to button6Click, which checks the date before the item count and then closes. button7 ("Abbrechen") goes to button7Click, which clears the item table through RecordEditor and closes. The closing handler calls button7Click(null,null) so that every way of closing runs the cancel logic. Nothing is broken. The names just hide intent, and that one direct call is the hardest place to follow.

I'll name the handlers NewArticleClick, DeleteArticleClick, SettingsClick, SaveClick and CancelClick. I could also rename the button fields themselves, for example to saveButton. That would touch every property assignment in InitializeComponent and the Controls registrations too, which is a much bigger and noisier edit. Most of the readability gain comes from the handlers alone, especially at the call site inside the closing handler. So the fields stay button1 through button7 for now.

button3 is the awkward one. Its label says "Drucken", but its handler opens the settings dialog. I'm naming the handler after what it actually does, SettingsClick, because a name that says print would mislead anyone reading it. I'm not changing the label or the behaviour here. Whether the caption or the action is wrong is a separate question that probably needs a look on its own.

Every handler is private, so any other references should be inside this class. Each one needs renaming in at least two places: where InitializeComponent attaches it and where the method is declared. The closing handler's call must become CancelClick(null,null), otherwise it won't compile. I'll still search the project for the old names in case something reflects over them or a designer resource mentions them. If the form is ever reopened in a visual designer, the wiring in InitializeComponent is what it reads. Keeping the renames consistent there means the designer will show the new names.

Behaviour shouldn't change at all, so any check is about equivalence. Each button should still trigger the same action. Closing the form by any route should still clear the item table through RecordEditor.GetInstance().ClearItemTable(). Saving should still report an invalid date before an empty sale. If there's a UI test harness, clicking each button and closing the window after a save should produce the same observable effects as before. At the very least, the build has to succeed with no stale references to the old handler names.